The architecture planner's slot tags are out of step with the slot vocabulary the rest of the code now uses. The stones stacked under floor nodes are tagged as a pillar kind, and the ridge-end banners get their own banner kind. Both should use the consolidated kinds, so that slot identities stay consistent across planning and the structure bridge.

The foundation step fills the vertical gap under each floor node with stones. On each pass it picks the first stone whose SizeY fits within gap - total + 3, or else the last stone. It places that stone as ArchRole.BasePillar and gives it an ArchSlot of kind Pillar, at n.Nx and n.Nz, with index 100 + idx and level 0. Separately, a ridge-end banner is placed with slot kind Banner, at x 0 for the West end or cx otherwise, at RidgeRow, index 50 and level 1. The slot kinds are being narrowed. The bridge is also merging AddSupport and AddBrace into AddPillar and tagging its inserted pieces as Node instead of Post. So these two call sites need to move as well: the stacked stones become Stilt, since that is what they are, and the banner becomes a generic Obj.

I only change the kind. Coordinates, index bases and levels stay as they are, so stilt slots still count up from 100 and stay apart from the bridge's slots counting from 200. Any other code that matches on the old Pillar or Banner kinds probably needs a look. A test should check that the pieces in a foundation stack carry Stilt with indices 100, 101 and so on, and that the banner carries Obj at index 50 on RidgeRow.